The resident-search buttons in FrmTransferInformationCl_to_Cl call REFRESH.FindInCmb by an unqualified name, and so do many other forms. That unqualified reference no longer resolves reliably to the intended helper. These buttons need to keep opening the resident lookup in their combo boxes, and the project needs to build cleanly.

Right now btnFindResidentFrom_Click and btnFindResidentTo_Click both call REFRESH.FindInCmb with their combo box, True, True, "RESIDENT" and Nothing. The bare REFRESH name is probably ambiguous now. It could collide with a Refresh member on the form, since VB is case-insensitive and Control.Refresh exists, or with another REFRESH type or namespace that has become visible. Either way the compiler may bind it to the wrong thing. The cleanest fix is to qualify the call fully as ELSANOR.REFRESH.FindInCmb. Adding an Imports alias is an option, but it would still leave the name open to the same shadowing inside each form.

The arguments stay exactly as they are, so the lookup should behave the same. The same qualification is needed in every other form that calls FindInCmb, whether for residents, groups, PS or accounts. I still need to search the project for any unqualified REFRESH calls left over. To test, build the solution and click both find buttons to confirm the resident search dialog fills the right combo box.